When a grid is printed, each page stops early and leaves blank space above the footer. The gap is about as tall as the top margin, so wider margins waste more paper. A page should keep taking rows until the next one would cross the bottom margin, where the footer line is drawn. The white cover-up drawn at a page break should also reach down to that bottom margin. The printer also creates a new black pen for every line and cell frame and never frees it, so large jobs waste GDI resources.

The page-break test in the row loop compares `_printYY` plus the height of one measured line of text against `e.MarginBounds.Height`. The same check appears in both places: where long cell text wraps across lines, and where a row is simply advanced. `_printYY` is an absolute position on the page, and the footer line is drawn at `e.MarginBounds.Bottom`. `MarginBounds.Height` is only the height of the printable area, and it is smaller than `Bottom` by the top margin. So the check fires too soon and leaves an empty band above the footer rule. That band is about the size of the top margin.

The same mistake appears in the white `FillRectangle` drawn at a break, which one comment says is there to stop ghosting at the page edge. Its height is `e.MarginBounds.Height - _printY`, so it stops short of the bottom margin by the same top-margin amount. It can even go to zero or below once `_printY` passes `Height`, and then nothing is covered at all. The fix is to use `e.MarginBounds.Bottom` in both the condition and the fill height, so every measurement is taken from the page origin. That matches the `DrawLine` in `DataGridViewPrinter_OnPrintFooter`, which already uses `Bottom`. I could instead subtract the top margin from `_printYY` before comparing. But the footer and the other drawing calls all work in page coordinates, so changing the limit is the smaller and clearer change.

The other problem is `new Pen(Brushes.Black)`. It is called for the footer rule, every header frame, every cell frame, and the rule at each break. None of these pens is disposed. On a large grid that piles up GDI objects until the finalizer gets to them. The stock `Pens.Black` is a shared, cached pen that the framework owns. It draws the same thing, and it must not be disposed or changed, which these calls don't do. A `using` block around each new pen would also work, but it adds nesting for nothing when a one-pixel black pen is all that's needed.

There is an edge case once the break happens later. More rows now land on each page, so `_printY` at a break can sit close to `Bottom`. Then the fill height is small but still not negative, because the break happens before the next line would cross `Bottom`. The extra room also means continuation rows reach the footer rule. I should make sure the last complete row plus its frame, drawn from `_printY - 2` with height `RowHeight`, does not overlap the footer text. It probably doesn't, because the test reserves a full line height, but I want to check it.

Another printer class has the same `Height`/`Bottom` comparisons and the same `new Pen` calls in its footer, header frames and break handling. It needs the identical fix, or the two printers will paginate differently. I should also look for any other `MarginBounds.Height` used as a Y limit in the project.

A test should print to a preview with a non-zero top margin. It should check that rows per page go up compared with today, and that the last row on a page ends just above `MarginBounds.Bottom`. It should use a grid with a multi-line wrapped cell sitting at the boundary, so both break paths are covered. It should also check that no blank band is left between the last row and the footer rule. A long print job should finish without the GDI object count climbing.